The splitter plugin's mixer and splitter code uses meaningless local names such as num and num2 in several places. In one method num holds the previous output count, in another num counts input pins and num2 counts output pins, and elsewhere num2 is an output index parsed from a property name. Because the same names mean different things from method to method, the pin-update and property-resize logic is hard to follow and easy to break. I want these locals renamed to say what they hold, with the doc comment kept in step and behaviour left exactly as it is.

Right now the file reuses num and num2 with unrelated meanings. In the transfer-function loop, num is the gain read from the NumericParameter whose name is PROP_MOD_GAIN_LABEL plus index minus one, and it multiplies local. In SplitControlLinkedChanged, num starts as _numControl and is reassigned to _numControl just before the new count is parsed, so it ends up holding the count before this update. The grow and shrink branches then loop from num to _numControl or from _numControl to num. In UpdatePins, num counts pins where IsTarget is true and num2 counts the rest. Further down, num2 is the integer pulled out of a property name with the INT_INDEX regex and compared against _numControl minus one. The nearby comments already explain each meaning, which shows the names alone do not carry it.

The problem is readability, not behaviour. When num means "old count" in one method and "input count" in the next, anyone changing the resize logic has to rebuild each variable's meaning from its uses. The doc comment on SplitControlLinkedChanged even says "The old output count is kept in num", which shows the name is doing no work.

I'll rename each local for its role: gain in the transfer-function block, oldControlCount in SplitControlLinkedChanged, inputCount and outputCount in UpdatePins, and outputIndex in the stale-property check. I'm keeping the loop counters index, index2 and index3 and the str6/str7/str10/str11 temporaries as they are. They are also vague, but renaming them touches many more lines, and the task is scoped to the locals that change meaning between methods. I also considered pulling the shared count logic into a helper. I'm not doing that, because it would change structure and mix a behaviour-neutral cleanup with a refactor that needs its own review.

Each rename has to cover every use in its scope, or the build breaks or, worse, a shadowed name binds to the wrong thing. In UpdatePins, outputCount is read in the Math.Min bound, in the new-output loop start, in the while condition, and in the decrement inside that while. inputCount only sets the start of the single-input loop that runs while it is below 1. In SplitControlLinkedChanged, oldControlCount is assigned at the top, reassigned inside the count-property branch, and read in both branches and in both loop bounds. The doc comment must name oldControlCount so it stays accurate. Since these are method locals, nothing outside the file should depend on them, though I'll build to confirm.

For edge cases, every comparison must stay byte-identical apart from the identifier: strict greater-than and less-than on the counts, the exclusive upper bounds, the less-than-1 bound for the input loop, and outputIndex greater than _numControl minus one. The transfer-function lookup still uses index minus one and still relies on the as-cast and .Value, so a missing gain parameter still fails there the same way as before. The nearby comment already notes that failure, and this cleanup does not address it.

Tests should show the rename is neutral. Growing the output count from 2 to 5 should still add outputs Out_2 through Out_4 and default properties for indices 2, 3 and 4. Shrinking should delete the highest-numbered outputs from the end while lower ones keep their connections. A splitter with no input pin should gain exactly one, and properties whose parsed index is at or beyond the count should be queued for deletion. Transfer functions should still equal the matching gain times the base value.